The progress save and load routines keep the loaded or created DalvavexProgress object in a variable called just `e`. That name says nothing about what it holds, and it reads like an exception or event variable, which is confusing next to the catch block. The local should have a descriptive name so the code reads clearly. Behaviour must not change.

SaveProgress builds a DalvavexProgress, copies gameInstanceCounter into gameInstanceProgress, and writes it as JSON to prog.dat under Application.persistentDataPath. The load routine does the reverse when that file exists. It parses the file with JsonUtility.FromJson, falls back to null on ArgumentException, and then sets gameInstanceCounter to the stored value, or 0 if nothing was read. Both methods call the local `e`. Inside a try/catch, a reader could easily take `e` for the caught exception, even though the catch clause declares no variable. I am renaming it to `progress` in both methods.

This is only a rename. The file path, the null fallback, the caught exception type and the default of 0 all stay exactly as they are. I am not tidying the repeated path concatenation or restructuring the try block here, because that would mix behaviour-neutral cleanup with real edits. The camera shake code gets a similar readability pass using Vector3.zero. A save-then-load round trip should still restore gameInstanceCounter. A corrupt file should still give 0.